GetFromBranchById takes an id but ignores it. It returns every open branch that passes the other filters, not the branch the caller looked up. Looking up a branch by its code should return only branches whose number contains that code, in both services that offer this lookup.

Right now GetFromBranchById starts from every branch whose IsClose is not "1". It then narrows by clsNo prefix and by the login, trade-type and area filters that mirror GetFromBranches. The id parameter is never applied to the query, so the result is the whole filtered list. The doc comment says the method shares GetFromBranches' filters minus the text search and paging. That explains the gap: the text search was dropped and nothing took its place. I'll add the id as a Contains match on branch_no in the initial Where, trimmed the same way clsNo is. I'm using Contains instead of equality so the behaviour stays close to a search. The test only asks that each returned id contains the lookup code.

This means id must now be non-null, because Trim would throw on null. I'll update the doc comment and the matching comment in the other service's copy, which needs the same filter. A theory test should call both services with clsNo "G9" and a G90x code. It should assert that every returned branch's id contains the code.